Clean up naming and redundant code in the motion-blur and interior-weight patches, matching the readability pass made across the rest of the plugin. In the interior weight adjustment, the local that holds the computed rarity has a name that does not describe what it holds. The motion-blur type scan also carries a no-op step when it recovers from partial type loading. Behaviour must stay exactly the same.

In `InteriorWeightPatch`, each entry's rarity is read from `_rarityField`. Entries whose rarity is zero or below are skipped. A new value is then computed: it is 1 when `exponent <= 0f`, otherwise `Math.Max(1, Mathf.RoundToInt(Mathf.Pow(current, exponent)))`. For Minecraft interiors that value is scaled again by the clamped `_minecraftPercent`. The local holding this value is called `compartmentAdjusted`, and it is unclear what a compartment has to do with it. It is simply the adjusted rarity, so I'll rename it `adjustedRarity` at every use: the computation, the Minecraft rescale, the equality check against `current`, and the `SetValue` call. Nothing else in that loop changes, and the log message and the `adjusted` counter are untouched.

In `MotionBlurPatch`, the `ReflectionTypeLoadException` fallback filters out nulls and then does `.Select(type => type!)`. That step only silences the nullable warning and returns the same elements, so removing it leaves the contents of `types` unchanged. I still need a look at whether nullable annotations are enabled for this file. If they are, `types` being `Type[]` could surface a warning. It is not a runtime issue either way, because nulls are already filtered out.

A test is barely warranted. If I add one, it should check that the rarity results for normal and Minecraft entries are unchanged after the rename.